The instrument return screen and the instrument management web view are opened with the Forward navigation type. Across the app, screens opened this way are meant to use Back instead. These two screens should match that, so their transitions and back-stack behave the same as everywhere else.

Both spots follow the same steps. They build a view model and wire up its callbacks: OnCallBackReturn for the return view, and OnCallBackReserve and OnCallBackFromReturn for the management screen. They create the screen, with the management one carrying MInstrumentManagementViewModel.STACKMARK. Then they call XApplication.Instance.NavigateTo with NavigationType.Forward. The same Forward-to-Back switch applies to every NavigateTo call across the view models. That includes the ones that first unwind with BackToPreviousMarker, such as activity report, resource calendar, vanstock and networks. So this is probably a convention of the navigation layer, not a bug local to instruments.

I keep the fix to the enum argument instead of adding a wrapper or choosing a type per call site, because every caller wants the same value. The view model setup, the callbacks and STACKMARK stay as they are. A test should check that both paths call NavigateTo with NavigationType.Back. It should also check that the reserve and return callbacks still bring the user back to the right screen, and that STACKMARK still works as a marker to unwind to.